When a queued gift entry contains both special items and ordinary items, its plain items are lost. The entry is left out of the deposit pass, and its server message is deleted when the queue is cleared. Every queued entry should have its items deposited. The reset-profile error should still be raised only for entries made up entirely of special items.

Right now `mixedGifts` is filtered to entries whose items are all special, meaning none has `Special == None`. Only those entries reach `DepositGifts` in the loop. Any entry that also carries ordinary gifts gets skipped. The comment says those entries are dropped when the queue is cleared, and all queued source messages are deleted on the server regardless of branch. So the player loses those gifts for good. The filter is the cause. I'll let every entry in `resets` flow into the loop.

There's a catch. The loop also raises `ResetProfileError` with the first item's `Special` for each entry. For a mixed entry, that first item could be a plain gift, which would produce a misleading error. So I'll move the all-special condition off the filter and onto the error raise: deposit everything, and raise the error only for purely special entries. Mixed entries don't get an error here, since they aren't pure reset entries. The comments need updating to match. A test should check three things. A queued entry mixing a plain item with a special one gets its plain item deposited. No error is raised for it. An all-special entry still raises the error once. The profile-reset override branch is untouched and still needs a look.